Printing the error description has several defects. Wrapped lines can come out wider than the printable area. When the text exactly fills a page, a blank extra page is printed. Fonts and per-line formatting objects are created but never released. Printing should wrap at the true content width, stop when the text ends, and free its drawing resources when the form is disposed.

In the wrap loop, when the text from lineStart through i becomes wider than fContentWidthInPixels, a "\r\n" is inserted at i and i moves past it. Then lineStart is set to i + 1, which skips the character that begins the new line. That character is never part of the next line's width, so a new line can be one character wider than the content area. Setting lineStart to i makes the next measurement start at the first character after the break, so "de" is measured, not just "e". I will fix the comment to say this.

The page loop sets HasMorePages whenever the last line read is non-null. If the text ends exactly when the page fills up, that line is still non-null, so an empty page follows. I will also require sr.Peek() != -1, so a new page is only asked for when unread text remains. Each DrawString call builds a new StringFormat that is never disposed, and the default overload draws the same way, so I will drop it. In Dispose I will release m_printFont, and also txtDescription's Font if the control is not already disposed. That Font is probably one we assigned ourselves, which I still need to confirm so we don't dispose a shared font. Tests should cover a line that needs exactly one break, and text that exactly fills one page and must give a single page.